The device-operations controller (the partial class KOLBKLNGEEOBEIFKCNCPCBBHBDKABCNIFGCC) still expects the old status model type. The rest of the GUI now shares MIVEVO.GUI.Model.ApplicationModel, including the device info view and the view-state controller. Because of this, the controller cannot be built with the same model instance the other views observe, and its commands never see their state.

The controller should take the application model and expose it as its status source, like the other views do. Its firmware update command should open the application's own firmware upload dialog for the main window, not the old updater.

Today the controller keeps a field, a constructor parameter and the StatusSource property typed as EPPKPJPFJPFNELIBFJJCNIKICEPGCDHKLKHI.ADFLEPHGPKHEPDCOGBJOJLMNJADNHPLHDMAN. It builds its smart thread pool in that constructor. The firmware path creates a JEDOHLHFKGGFGPDLCBAKNPOJGHJIPLACBLLB from that model and shows it modally. DeviceInfoView and ViewStateController now hold MIVEVO.GUI.Model.ApplicationModel, and the new toolbar sets command flags on that type too. That makes the controller the odd one out: whoever wires the views together cannot hand it the shared instance. I retype the field, constructor parameter and StatusSource to ApplicationModel and leave the thread pool setup alone.

The firmware command needs more thought. I want the application's FirmwareUpload dialog, and I expect it is built from the main window rather than from the model, though I will confirm its constructor. One option is to thread the MainForm through the controller's constructor. That would change a signature every caller already has to touch for the model, and it would tie the controller to the form. Instead I find the open MainForm through Application.OpenForms with OfType and First, which needs System.Linq. The catch is that First throws if no MainForm is open. So the firmware command assumes the main window exists when it runs, and I need to check that every path reaching it comes from that window. The ShowDialog call and the blocking behaviour after it stay unchanged.

Other things must line up as well. The other partial of this class, with the set-IP, bulk-IP and reset commands, reads myModel.DeviceList.Selection along with the first selected device's IP, SubnetMask and Gateway and each device's Manager. ApplicationModel has to provide those members, or the class will not compile once the field type changes. Every place that constructs the controller must now pass an ApplicationModel. I still need to look at the other handlers in this class to confirm that every model member they use exists on the new type. The old model and the old updater may then have no remaining users, but I will check before touching them.

A test should build the controller with an ApplicationModel and assert that StatusSource returns that same instance. It should also show that a command flag set on the model, such as one raised from the toolbar, reaches the controller. For the firmware path, a check with a MainForm open should confirm that the upload dialog is created for that form. The case with no main form open should be written down as a known precondition.